In the POS sales product search, after the results refresh (whether the search box is cleared or a filter is applied), the first product often does not appear selected or highlighted. This happens when the index was already 0 before the search. The first item should always be shown as selected when results exist, so cashiers can act on it straight away.

The search method replaces Products with a new ObservableCollection and then sets SelectedProductIndex to 0 if there are items, or -1 if there are none. When the index was already 0, that assignment probably does nothing: the setter most likely skips change notification when the value is unchanged. The view then gets a fresh collection and its selection resets, but the view model never signals that it wants index 0. So the first row stays unselected even though the property claims it is selected.

I'd rather not touch the property setter, because forcing notification on every assignment could affect other bindings. Instead, in both branches, the cleared-search path and the filtered path, I set SelectedProductIndex to -1 right before the real assignment. That makes a change to 0 always a real change. With empty results, -1 followed by -1 is harmless. A test should run two searches in a row that both return items and check that a change notification for index 0 arrives after the second.